This window no longer builds against the updated dialog code. The name `InputDialog` is now ambiguous among the imported namespaces. Calling `ShowDialog` straight off the result of `ApplyForRightDialog.SetListener` also no longer compiles. The window should build again and keep its current behaviour when a cashier asks for authorization to increase or decrease an item's quantity.

Both quantity paths build an `ApplyForRightDialog` ("增加商品数量" and "减少商品数量") and chain `.ShowDialog()` onto the value `SetListener` returns. That only works while `SetListener` hands back the dialog. It probably no longer does, since it may now return void or another type. I could restore the fluent return inside the dialog class, but that touches shared code other callers may rely on. Holding the dialog in a local called `dialog`, registering the listener, and then calling `ShowDialog` on that local works whatever `SetListener` returns. Behaviour stays the same: `ShowDialog` is modal, so the listener sets `comeOn`/`conmeOn`, `maxNum` or `quantity` before the following `if` reads them. I need to check that `dialog` doesn't clash with a local in an enclosing scope, because C# rejects that kind of shadowing.

For the ambiguity, `using Ride.view.dialog` probably now sits next to another imported namespace that also defines `InputDialog`. A file-level alias pinning it to `Ride.view.dialog.InputDialog` fixes that without rewriting each use. The other files that hit the same clash get the same alias. A test should check that an empty reply grants the default range of 100, that going over the granted limit clears the flag, and that the decrease path clamps `quantity` at zero. It should also check that closing the dialog without authorizing leaves the flags false.